The four manipulation event-argument classes in Windows.UI.Xaml.Input (ManipulationCompletedRoutedEventArgs, ManipulationDeltaRoutedEventArgs, ManipulationInertiaStartingRoutedEventArgs and ManipulationStartedRoutedEventArgs) point at the wrong ComWrappers marshaller. Their marshaller attribute is named after the default interface, not after the runtime class, which is not what the ABI layer appears to provide for runtime classes. As a result the projection probably does not compile, or native objects do not come back as these classes. Each class should use the marshaller meant for it, so that manipulation events reach managed handlers as the right types.

Each of the four classes carries two attributes that tie it to the ABI layer. WindowsRuntimeDefaultInterface names its default interface, for example IManipulationCompletedRoutedEventArgs. The marshaller attribute is currently global::ABI.Windows.UI.Xaml.Input.IManipulationCompletedRoutedEventArgsComWrappersMarshaller, with the I prefix, and the same pattern holds for Delta, InertiaStarting and Started. That name describes a marshaller for the interface. The type being decorated, though, is the runtime class, and the class is what ComWrappers has to build when a native pointer arrives.

I think the problem comes from confusing these two roles. A class-level marshaller is named after the runtime class, so the attribute I want is ManipulationCompletedRoutedEventArgsComWrappersMarshallerAttribute, and likewise for the other three. I plan to write the full name with the Attribute suffix so the reference cannot be read as a plain type by mistake. C# would also resolve the short form, but the explicit suffix makes it plain that this is an attribute class in the ABI namespace. I still need to confirm that the ABI layer declares these four class-named attributes in global::ABI.Windows.UI.Xaml.Input. If it does not, those attributes have to be added alongside this change.

I prefer fixing the reference to making interface-named marshallers work on classes. An interface marshaller would likely produce a wrapper for the interface, not an instance of ManipulationDeltaRoutedEventArgs, so handlers that cast or pattern-match on the class would fail.

The default interfaces also need checking. WindowsRuntimeDefaultInterface takes typeof of each interface, so each interface has to exist. IManipulationInertiaStartingRoutedEventArgs is being added as an empty internal interface that carries metadata and contract attributes and a GUID, derived from its runtime name the same way ABI.InterfaceIIDs derives them, and nothing calls members on it. The same gap exists for several automation classes, such as DragPatternIdentifiers, GridPatternIdentifiers and AppBarButtonAutomationPeer, which get matching empty interfaces in this change. I should check whether the Completed, Delta and Started interfaces already exist or need the same treatment.

ManipulationStartedRoutedEventArgs is partial and not sealed, unlike the other three. I need to check whether a composable class expects a different kind of marshaller attribute, or other setup for derived types. For now I am using the same class-named pattern for it.

A test should pin down three things. First, the projection builds with the four class-named attributes resolving. Second, a native manipulation event-args pointer marshalled through ComWrappers comes back as an instance of the matching class, not as a bare interface wrapper. Third, the GUID on each default interface equals the IID that ABI.InterfaceIIDs derives from the same runtime name, because a mismatch there would break QueryInterface without any error at compile time.